Wrappers for PLC entries misbehave in several connected ways. Auto-numbered IDs can repeat an ID that is already in use, both when an explicit ID equals the shared counter and after wrappers are garbage-collected. Dynamic pin blocks from the second item group are counted as inputs. A block label that only exists among the outputs is not found once the entry has input blocks. Resizing a dynamic pin group deletes its pins but never adds the requested number back or records the new count. Formatting fails when the entry has no Items2. IDs should stay unique, and pins and counts should match what the user asks for.

Start with IDs. When a wrapper gets an explicit ID, the constructor raises PlcEntryWrapper.Counter only when the counter is strictly below that ID. If the counter already equals the ID, it stays there, and the next auto-numbered wrapper gets the same value. The finalizer makes this worse: it decrements the shared counter whenever any wrapper is collected, so the counter can fall back into the range held by live wrappers. I want to compare with <= so the counter always ends up at id+1 or beyond, and I want to drop the finalizer entirely. Decrementing on collection cannot work, because the collected wrapper is not necessarily the one holding the highest number. A counter that only grows may leave gaps in the numbering, but gaps do no harm, while duplicate IDs do.

Next, the constructor sorts dynamic pin blocks into inputs and outputs. The loop over entry.Items1 adds every plcDynamicPinBlock to inputDynamicPins. Items1 is probably the output side, which is also what the later lookup assumes when it searches input items first and output items second. So with the current code, numberOfDynamicInputPins and numberOfDynamicOutputPins report the wrong split. Those blocks belong in outputDynamicPins.

The label lookup has its own problem. For each label/count pair, b is reset to null and the input items are scanned. That scan can leave b holding the last dynamic block it visited even when no label matched. The output search is probably guarded on b being null, so a stale b from the inputs skips that search, and a wrong block gets returned. Right after the input scan I will clear b whenever its label differs from pair.Key. With that in place, a miss on the inputs really does fall through to the outputs. If the label is found in neither, b holds the last output block scanned, or null when there is none, and then it still fails at b.label as the comment describes. I am updating that comment to match.

The resize method is the biggest gap. It removes every pin named after the group, from index 0 up to maxNumPins - 1, out of validInputPins or validOutputPins, but it never reads numberOfPins and never touches dynamicPins. I will remember the index of the first pin it removes so that the new pins go back in the same spot and the rest of the pin order stays as it was. If nothing matched, they go at the end of the list. I will then create numberOfPins plcPin objects, naming them with getDynamicPinStringName using the same index scheme as the removal loop and giving them pinBlock.type. After that I update the group's entry in dynamicPins. If an entry already exists, I replace it. Otherwise I add one, so the stored count always matches the list. I am changing the summary comment to say that pins are added back and the count is recorded.

There is also the formatting section marked for decimal formatting. It iterates over entry.Items2 with no null check, while the constructor already guards Items2. I will add the same guard here so entries without an Items2 group format without throwing.

For tests, I want to pin down several behaviours. An explicit ID equal to the current counter must be followed by a different auto ID. Forcing garbage collection must not lower the next ID. Items1 blocks must be counted as output dynamic pins. A label that exists only among the outputs must resolve even when input blocks exist. Resizing a group to n must leave exactly n pins, at the original position and with the block's type, and must set the group's count to n, both for a group that is already listed and for one that is not. Formatting must work when Items2 is null.